The customer report data-access classes carry a pile of using directives for model namespaces they never touch, including ReportModel imported twice. This clutters the files, produces compiler and IDE warnings, and hides their real dependencies. Each file should import only what it actually uses.

This customer report data-access file, in the Galtefen.JSMS.Business.DataAccess.Reports.Customer namespace, imports many model namespaces: CashCount, CheckReceipt, Currency, ProductsListModel, Receipt, Repair, ReportModel with its Customer and Receipt sub-namespaces, and Admin.PersonalizedDocs. ReportModel appears twice. The class body probably uses none of these. Its actual needs look like the Model root, Admin.Security, listViews, the security services namespace, Linq and DevExpress Xpo and Filtering. I will drop the unused imports rather than just deduplicate ReportModel. Removing only the duplicate would leave most of the noise in place. DevExpress.Xpo is also imported twice, and I still need to check whether to clean that up at the same time.

Sibling customer report files carry much the same list of imports, so I will trim them the same way. Some other files across the Business layer need matching cleanup as well. One risk is that removing a namespace can break a type that resolved only through it. It can also make a short name like Business.Model.Admin.Security.User ambiguous. Such references need full qualification. A successful build is the real test here, and behaviour should not change.